The XML reading class gives wrong results in cases the tests never cover. Its Reader property hands back a reader that is already closed. When an element repeats under the same parent, or is written empty like `<vide/>`, the depths and containers of the elements after it drift. A root that holds only text gets a container lookup it should not have. The class describes the structure of incoming files, so these errors spoil every later step. I want tests that pin the correct results for these cases, set beside the ePOP reader where the two should agree.

The existing test for the XML describer only runs the nested sample IMBRIQUE. That sample has one child per level and no empty elements, so it never reaches the code paths that are wrong. The step counter Int_inc goes up only inside the branch that records a new entry. A skipped repeated start tag is therefore never counted, yet its end tag still lowers the count. An empty element has no end tag, so it never undoes its step. In both cases every later element gets the wrong depth and the wrong container. The Reader getter calls FicIsXml, which closes the same reader, so a caller always receives a closed reader. The text branch also walks back looking for a container even when the current entry is the root.

The fix lives in the class itself. It needs four parts. Open closes any previous reader before making a new one. Reader reopens the file after the check. Int_inc goes up on every start tag that is not empty, whether or not that tag is recorded. The container walk is skipped for index 0. I could have decremented on empty elements instead, but raising the depth only for non-empty start tags mirrors the end tag exactly and is simpler to reason about. I also have to check the other callers of Reader and Open, since they may have relied on calling Fermer themselves.

The tests should pin the fix down with concrete cases. Reading a known file through Reader must return true. SplitPath on a bare file name must give the name and an empty string. A file REPETE with a repeated `item`, an empty `vide` and a trailing `suite` must produce exactly five entries. The type labels differ between the two readers: Racine, Container and Element here, against element and text in ePOP. Apart from that, both readers must report `vide` at depth 1 with no type and no container. Both must also place `suite` at depth 1 inside `racine`. That comparison is the real check that the depth no longer drifts.

One edge case remains: a root holding only text. For `<racine>texte</racine>` the entry should be typed Element0 here and text0 in ePOP. There must be no failure from looking for a container above the root.